The config tool's paste-endpoint handling still switches on `CommandStatus` member names that no longer match the consolidated status set the other panes use. Paste results should map to the unified status names so the build succeeds and the "already exists" and failure messages keep firing correctly.

The paste-endpoint result switch currently branches on `ObjectExists`, `InvalidArgument` and `PartialSuccess`. The other panes (adapter import, trigger paste, user edit, the tag editors) are all moving to one vocabulary on `CommandResponse.CommandStatus`: `Success` and `ObjectAlreadyExists`. With that in place, the old names here probably no longer compile, or they mean something different. The duplicate case must become `ObjectAlreadyExists` so the "Endpoint already exists! Try paste again." message still shows. The two explicit failure labels become `ObjectInvalid` and `CompositeCommandFailed`, which I take to be the closest matches for a bad argument and a partly applied composite.

Those two failure labels fall through to `default` anyway. I keep them named rather than deleting them so the expected outcomes stay documented. `Success` stays as it is. A test should check that an `ObjectAlreadyExists` response shows the duplicate message and that any other non-success status shows "Paste Endpoint failed!".